The editor tests build the card designer and the dashboard editors themselves. They load the demo solution once, hand the inner components their cascading values and parameters by hand, and even copy the cards page's save logic into the test base. That means they check wiring the tests invented, not what the real pages do. A fault in how a page opens the solution or passes a layout to its editor can go unnoticed. The tests should open the cards page and the dashboard pages by solution id and route parameters, just as a user reaches them, and assert on what those pages produce.

Today the test base loads the "demo" solution in its constructor through ISolutionService and keeps it as Solution and Configurations. RenderCard takes a BeCard object and renders CardEditComponent with that Solution, a named "SolutionConfigurations" cascading value, SelectedCard and an OnCardUpsert callback. That callback is a private Upsert that finds the card by ControlId, replaces or adds it, and saves. RenderDashboard does the same kind of thing for dashboards. It calls DashboardLayouts.StoredOrNew, builds a GridEditState, and renders UserDashboardEditorComponent or BusinessEntityGridEditorComponent directly, even building the BSEList from the business entity names. All of this is a second copy of what the pages do, so the tests prove only that the copy works.

The cure is to let the pages do their own work. For cards I render CardsPage with SolutionId "demo" and CardId set through the existing Id helper. When there is no id, I click the page's "New card" button, then find the CardEditComponent inside it. RenderCard then takes an int? instead of a BeCard, and RenderCardsPage stays available for tests that need the page itself. For dashboards I render UserDashboardPage or BusinessDashboardPage with SolutionId and Id. I keep the return type IRenderedComponent<IComponent> so Tile and the other helpers work unchanged.

I could keep the shared Solution and just add page rendering next to it. That would leave two views of the solution: the test's instance and whatever the page loads. A test that edits one and asserts on the other would mislead. So I drop Solution, Configurations and Card altogether. Tests that used to mutate a card before rendering now need to change the store before the page opens. I add a Store helper that loads through a fresh SolutionService, applies the change and saves, which mirrors how Stored() already reads.

Tests that held on to a card object need the one the page is editing. They can read it from cut.Instance.SelectedCard after rendering. For example, the container at Controls[3] of card 1 becomes a helper over the rendered component, and the "remove an empty container" case stores a new BeContainer first and then finds it by ControlId in the selected card. Dashboard tests need the layout the editor holds, so an Edited helper goes through MeshCells to its GridEditState.GridLayout. That probably relies on MeshCells exposing GridEditState, which I should confirm. The header-validation cases that used a new card built with their name and entity become RenderCard(null), and the list test renders UserDashboardsPage rather than UserDashboardTabComponent. The Save As skip reason should now name the pages as the ones handing over the layout held in the solution.

Edge cases are the null id path, which depends on the "New card" button existing and on the Button helper finding it, and the ordering of Store relative to rendering. Anything stored after the page has loaded will not be seen. Unused usings for the editor components, the tab component namespace and Silver.Blazor.Editor.Data go away, and the using for Silver.Models.Dashboard.Grid moves after Silver.Models.

The tests should pin down that what a user sees through the routed page is stored. Saves should be checked through Stored() from a fresh service, not from an in-memory object the test also holds. Known page faults, such as Save As reusing the stored layout object and the stoppropagation misspelling in CardContainerComponent, stay skipped with their reasons. Now that the tests go through the real pages, they will catch those faults once they are fixed.